The gradient banner control paints badly and misleads the designer. It draws through a Graphics object it creates itself, not the one the paint event hands it, and it leaks a brush on every paint. A picture only slightly shorter or narrower than the banner is drawn full size and runs into the padding. Some designer default values do not match what the constructor sets, so Reset and code serialization go wrong. The bottom border also does not start out in the state its property implies. I want correct painting, no per-paint leaks, and designer defaults that match actual behaviour.

OnPaint calls base.OnPaint and then gets its own Graphics from this.CreateGraphics(), draws on it, and disposes it at the end. That draws straight to the window outside the paint pipeline, ignoring the clip region and any double buffering the event's Graphics would honour, so it can flicker or paint out of step. The fix is to draw on e.Graphics. Because that object belongs to the event, the trailing g.Dispose() must go, and I need to rewrite the comment that says the method owns the Graphics. The method also creates the brushes brh, Txt and BrTxt and never releases them. The bottom border adds another, an unnamed new SolidBrush passed inline to FillRectangle. I will dispose the three named brushes at the end and wrap the border brush in a using block.

The image sizing compares Imgheight against Height and ImgWidth against Width. When it clamps, though, it clamps to Height or Width minus _displayPadding * 2. So an image whose size falls between the padded limit and the full size skips the clamp and is drawn full size over the padding. The comparison should use the same padded limit the assignment uses, on both axes. That keeps the documented case true, where a 100-high image in a 60-high banner with padding 5 is drawn 50 high. It also catches, say, a 55-high image in that banner, which should now come out 50 high too. An image already inside the padded area must stay untouched.

The designer attributes disagree with the constructor. DisplayTitle declares DefaultValue "显示标题", but the constructor sets _text to "横幅标题". TextAlign declares MiddleCenter, but the constructor sets MiddleLeft. Each attribute should match what the constructor sets, so the designer stops serializing unchanged values and Reset restores the real default. The constructor never sets m_ShowBottomBorder, so it starts false. The ShowBottomBorder attribute probably declares true, and I still need to check that. I'll initialize the field to true so the default and the behaviour agree.

A test should check that a freshly built banner reports DisplayTitle "横幅标题", TextAlign MiddleLeft and ShowBottomBorder true. It should also check that painting an image just smaller than the banner but larger than the padded area clamps it to the padded size on each axis, and that repeated paints don't grow the GDI object count.